The channel list's filter checkboxes have no test coverage, so a regression could go unnoticed. One checkbox should show only channels of one kind, and another should show only channels of another kind. Each should lock its opposite filter while it is active, and all filters should be usable again once they are cleared. I want a test that pins this behaviour down.

The list tests cover loading a channel list into Form1, but nothing checks the filter checkboxes above ListView1. From the form's behaviour, CheckBox3 probably narrows the list to rows whose second column reads "Ja", and it should disable CheckBox1 while it is set. CheckBox2 probably keeps only rows whose seventh column reads "Nein". When both are cleared, CheckBox1 and CheckBox5 should be enabled again. I write this as a scenario-style fact in the same style as the existing tests, using Run and WithList(Astra), rather than unit-testing the handlers directly. That way it exercises the real CheckedChanged wiring.

The edge cases matter. An empty list would trivially satisfy an "All" check, so I also assert that the filtered list still has items. I also check that a known channel, "Das Erste HD", survives the CheckBox2 filter. I clear one filter before setting the other so the assertions don't depend on how the filters combine. The test should pin the column values, the disabled opposite while a filter is on, and the restored enabled state once the filters are off. Alongside this I'm adding presort tests for closing gaps, renumbering, add-all and new presort.